Two edit tests in EntityTests rebuild the form post the same way. Each reads the hidden input fields off the edit page with an identical inline regex and turns the matches into name/value pairs. If the hidden-field markup changes, or the pattern needs a fix, both copies have to be found and kept in step. I want this form scraping written once, so the edit tests share it and read as what they do: take the form's hidden fields, add the edited values, and post.

Today the notice edit test and the ActivityPlace edit test each call Regex.Matches on the page returned by Html(...) for /Entity/Edit/{id}. The pattern matches a hidden input with a word-character name and a quoted value. Each match becomes a (name, value) tuple, and the result goes into a List so the test can append Name and Memo before posting with fields.ToArray(). The two copies are character-for-character the same, which is how they will drift apart.

I'll add a small static helper next to Text and Html. I'm calling it Hidden, with a short doc comment. It takes the form HTML and returns List<(string, string)>. It has to stay a List, because both callers go on to Add entries. The pattern and the projection stay exactly as they are, so nothing the tests post changes. That includes value="" producing an empty string and the order of fields on the page being kept. I thought about a helper that also fetches the page, or one that builds the whole post. But the callers do different things with the HTML before posting: one asserts on the Name input, the other pulls the Memo textarea. Taking the HTML string keeps the helper narrow and leaves those steps where they are.

Only the two call sites change. The existing assertions, on Location after the post and on the name="Name" value in the form, still cover the behaviour, so no new test is needed. The helper is worth reusing later for any other form page that posts its hidden fields back.